The lookup lists on this form (group code and Kod1 to Kod5) open a new database connection each time they load, and those connections are never closed. Repeated loads, or a failed query, leave connections open until garbage collection, which can exhaust the pool. Related forms follow the same pattern and need the same care. Separately, when sending reconciliation mails fails partway, the error message appears but the loading overlay stays on screen, so the form looks busy. Connections should be released after every load, and the overlay should disappear whenever a send fails.

Each loader, such as GrupKoduYukle and Kod1Yukle through Kod5Yukle, builds a SqlConnection from _eSessions.ConnectionString, with "Initial Catalog=NETSIS" swapped for the company database. It opens the connection, wraps a SqlCommand around a select on the matching table (TBLCAGRUP or TBLCARIKOD1 to TBLCARIKOD5), and fills a DataTable through a SqlDataAdapter. Nothing closes or disposes the connection or the command. Because the connection is opened explicitly before Fill, the adapter leaves it open afterwards. Every call therefore holds a pooled connection until the finalizer runs. If Open or Fill throws, the connection is leaked just the same.

The fix is to scope the connection and the command to the method. A C# 8 using declaration suits this. It disposes at the end of the enclosing block, including when an exception is thrown, and it keeps the method bodies flat, so each loader changes by only a line or two. An explicit Close call would not run on the exception path, and a try/finally in every loader adds noise for the same effect. I'll also fold the separate declaration and assignment of conn into a single initialized declaration, which the using form needs anyway. The language version the project compiles with still needs a check, but the same form works for every method.

I'm deliberately not disposing the DataTable, because it becomes the lookup's DataSource and has to outlive the method. It is disconnected once Fill returns, so disposing the connection at method exit is harmless to the bound data. The SqlDataAdapter is disposable too, but it holds no connection of its own beyond the command. I'll leave it as it is to keep the change narrow, though wrapping it would also be fine.

The same leak pattern exists in other forms. There is a second set of lookup loaders that uses gCon, and a log screen that builds cn with var, and cmd with var or as SqlCommand, for a partner list and a filtered log query. Those get the same treatment so the fix is consistent rather than local. The log query adds parameters to cmd after construction, and a using declaration does not get in the way of that.

The second problem is in btnMail_Click. Its catch block shows the error through UIClass.MesajGoster and writes the exception to the log, but it never turns the loading panel off. The panel is probably turned on earlier in the method and turned off on the normal path. On failure, the overlay stays up behind or after the message box. I'll call UIClass.LoadingPanel(false) first in the catch, before the message, so the modal dialog isn't covered and the form is usable once it is dismissed. The existing comment still holds: rows already sent keep their updated resend time, and the remaining rows are skipped. I'm not changing that behaviour.

A test should pin down three things. Calling each loader many times in a row must not grow the number of open connections to the company database; watching pool usage or the server's session count would show this. A loader whose query fails must still release its connection. And a forced exception during mail sending must leave the loading panel hidden, while the error message and the log entry still appear.